When the device is offline, tapping the more-apps button or the promotion tile raises the show event but never the matching hide event. The parental gate rightly stays hidden, but anything that reacts to the show/hide pair, such as pausing and resuming, is left hanging. Also, when an app's promotion image cannot be downloaded, the app should stay unavailable and nothing should be cached, so the next load tries again. Today the failed download goes on and builds a sprite anyway. A quoted "no" for force_webapp should also be honoured.

In the force_webapp path of MoreAppsButtonController, the tap coroutine only opens the parental gate when `IsInternetConnectionAvailable()` is true. The comment even states that offline, onHide is not raised. onShow has presumably already fired by then, so listeners get a show with no hide. The fix is to add an else branch that calls `InvokeOnHide()` straight away. Faking a gate dismissal would be worse, because the gate must not appear offline. WK_MoreAppsPromotionUI probably needs the same pairing. I still need to check that its tap path reaches this same code or has its own offline guard. The test expects both buttons to behave alike.

The image loader goes straight from waiting on `wwwImage` to `Sprite.Create(wwwImage.texture, …)` and then saves under the requested name. On a failed request, whatever texture comes back gets stored, and the next load finds that local file and never retries. I'll bail out with `yield break` when `WK_Helper.ReceivedResponseError(wwwImage)` reports an error. Then nothing is written, the button stays unavailable, and a later load tries the download again. While I'm here, the force_webapp comparison uses `ToString()` on the JSON value without stripping quotes, the way `link_alt` already is. So a quoted "no" never equals "no", and the webview is probably always forced. I'll strip quotes the same way.

For tests, the offline case should hook onShow and onHide on both MoreAppsButton and MoreAppsPromotion and set UNITY_STUB_INTERNET to "no". Clicking both should give two shows, two hides and no ParentalGate object. The stub must then go back to "yes" before the online gate flow continues. The stays-out theory gets a noimage case that deletes `com.one_playstore.jpg` from the server root. Besides asserting that the promotion is not interactable, every case should check that the moreAppsButtonSprites folder under persistentDataPath holds files only on first launch. That pins down that a failed image leaves no cached sprite.